The `PanelSession` partial class in the security SDK no longer lines up with the rest of the class. In the point-state monitor and the camera metadata check, calls use signatures and method names that probably no longer match the helpers they target. The file also carries `using` directives and type aliases that are stale or unused. The goal is for the session code to build cleanly again, with point polling and camera address retrieval behaving as before, so the SDK can be compiled and shipped.

In this part of `PanelSession`, the point-state monitor calls `UpdatePointStatesAsync` with two arguments: a transaction id built as `point{transactionNumber++}`, and `nameof(MonitorPointStatesAsync)`. Elsewhere in the class the same helper is called with a single id, as in `UpdatePointStatesAsync("mps")`. That suggests the one-argument form is the shape the helper has now. I'll pass only the id rather than add a caller-name overload back. I still need to check whether the helper used that name for logging, because that context would be lost.

The camera metadata check awaits `FetchChangedCameraAddressesAsync`. The sibling files are being brought in line with the names the rest of the class actually uses, so I'll call `FetchChangedCameraAddresses` here and confirm it returns an awaitable task. The post-increment in the interpolated id has to stay as it is, because the comment relies on it to keep the `pointN` ids consecutive across successful and failed polls.

Several imports can go: the `Commands` namespace, the `Ixdalin.Security.SDK.Enumerations` import with its odd casing, and the aliases for `AreaTracker`, `CameraTracker`, `PointTracker`, `RelayTracker`, `RetrieveCameraStatesFunctionHandler` and `XbusObjectsEvent`. Nothing left in this file probably refers to them, and some of the namespaces may no longer resolve. Before deleting each one I'll check its namespace still isn't needed. The other partial files get the same treatment, with renamed monitor and text helpers, because every part of the class has to agree before anything compiles.

For tests, the first thing to confirm is that the project builds. Beyond that, I want to check that successive polls produce `point0`, `point1` and onwards, and that the camera metadata check still reaches address retrieval after the entity text update.